Two problems with the Rakuten RMS window's page timeouts. After I close the window, a pending timeout can still fire and start loading pages for a window that is gone. And a timeout early in the run, before any step has moved on, probably does not reload the page the run is waiting for. Closing should end all activity. Early timeouts should retry the expected page, like later ones do.

Today timer_Tick stops the timer and counts the timeout in retry, which is never reset. The first two timeouts go back through next_Process to load the expected page again. On the third, the page handler is detached and the run stops with a warning. Nothing stops the timer when the form closes, so a tick can still arrive afterwards and navigate. The simplest fix is to stop the timer in a FormClosing handler. I prefer that to adding a disposed-form check inside timer_Tick, because it keeps the tick logic as it is. The designer file needs the FormClosing event wired to that handler.

Separately, condition starts at 0. next_Process probably uses condition to pick which page to load. With 0, a timeout during the initial login navigation probably has no matching step, so I start condition at 1. I still need to check every branch that reads condition to make sure that value means the login step. I will also update the timer_Tick summary to describe the two retries. A test should confirm that closing mid-run causes no further navigation, and that a first-page timeout reloads the login page.